The lazy-loading navigation properties and one-to-many collection methods on the course model, and on several sibling models, pass SQL fragments to the DTO `_X` lookup methods in inconsistent shapes. Some pass a bare condition such as "CourseFK = …", some pass "WHERE EntryID = …", some pass " where …", and some pass " EntryID=…". The `_X` methods are meant to take a complete SELECT statement. Every caller should therefore supply a full, well-formed query against the correct table, so that related corporates, customer groups, frequencies, attachments and schedulings load reliably.

In this model, `CourseAttachmentCourseFKs` and `CourseSchedulingCourseFKs` hand `DTO.CourseAttachment_X` and `DTO.CourseScheduling_X` a bare predicate built from `EntryID`. The lazy getters for `OrganisedBy`, `TargetGroupFK` and `FrequencyFK` do the same with "EntryID = " plus the key, cache the result, and take element `[0]`. Across the related models the same kind of call appears in four different shapes, all differing only in prefix, casing and spacing. The `_X` methods are probably meant to run what they receive as the whole statement. If so, a bare predicate or a leading WHERE is not valid on its own, and the lookups cannot work.

I could normalise the input inside each `_X` method by prepending a SELECT when one is missing. That would mean guessing intent from the string and keeping several accepted formats alive. I would rather make each call site explicit: "SELECT * FROM tb" plus the entity name, then WHERE and the existing condition. The tb prefix convention probably matches the table names, but I need to confirm that tbCourseAttachment, tbCourseScheduling, tbCorporate, tbCustomerGroup and tbFrequency are the real names. Caching, the `HasValue` and `>= 1` guards, and the `[0]` indexing stay exactly as they are. The unused `sqlFilter` parameter also stays untouched, because only the query text changes.

The same rewrite is needed in every model that calls an `_X` method, covering Noncorporate, AnniversaryType, IcePayment, FilingType, Currency, Revenue, PostingChart, Customer, AddressLocation, Department and the biometric entities. I need to search the project for any remaining caller that still passes a fragment. A test should load a course with known foreign keys. It should check that each navigation property returns the row whose EntryID matches, that the collection methods return only rows with the matching CourseFK, and that a course with a null `TargetGroupFK` or `FrequencyFK` still yields null.